After a sign-in that fails before reaching the dashboard (for example with the network off), the next user to sign in on the same phone can end up with the earlier account's token and devices. Silent token renewal should use whoever signed in most recently, so each user sees their own devices.

LoginSilentAsync currently asks publicClientApp for every cached account and renews the token for accounts.FirstOrDefault(). When more than one account sits in the token cache, the first one is not necessarily the user who just signed in. The likely case: an earlier interactive sign-in succeeded with the identity provider but never reached the dashboard, so that account is still cached and may come back first. The next user's silent renewal then fetches tokens for the wrong person, and the app probably loads that person's devices. The fix is to prefer authResult?.Account, the account from the last result that went through UpdateUserInfo. I fall back to the first cached account only when there is no authResult yet or it has no Account, such as on a cold start, so that path behaves as it does today.

I could clear the cache whenever a sign-in fails. That is harder to get right on every failure path, and it would still leave the first-account guess in place. The doc comment needs updating to say "the account that signed in last." A test should reproduce the sequence: a sign-in with the network off, then OK, then a different user signing in online. It should check that this second user's device (NWE-19XR-0102) appears. Alongside this, CheckUserActive now returns an empty UserState when the request fails, and a test covers the resulting error alert and the app staying on the login page.